The contacts window has two grids. The first grid records the row the user clicks in `iRows`. The second grid, `dataGridViewX2`, overwrites that same field on its own click. As a result, clicking a row in one grid changes which row the other grid's commands use. Opening, editing or deleting an entry from the second grid can then act on the wrong record, or on none at all. Each grid should remember its own selected row. Commands on the second grid should always use the row last clicked in that grid.

The form has one integer field, `iRows`, which both constructors set to -1. The click handler for `dataGridViewX2` writes `e.RowIndex` into it. Every command on the second grid then indexes `dataGridViewX2.Rows[this.iRows]`. That covers the two handlers that open `addLianxi2` in edit mode (passing false) and refresh with `datab2()`, the one that opens it with true, and the two delete paths. The delete paths read a cell into `str` for the confirmation and then call `smDb.ExecuteSql` with the key cell. The first grid probably writes to `iRows` as well, though that code still needs a look. If it does, the two grids share one notion of "current row", and whichever was clicked last decides what the other grid acts on.

That is the bug. A user clicks row 5 in the first grid and then right-clicks or uses a menu on the second grid without clicking there first. The second grid then reads row 5 of its own rows. That may be a different record, or it may be out of range. An out-of-range index lands in the empty catch blocks and silently does nothing. A different record is worse, because the delete path would remove a record the user never picked.

The fix I want is a separate field, `iRows2`, initialised to -1 in both constructors just like `iRows`. `dataGridViewX2_CellClick` should assign to it, and every `dataGridViewX2.Rows[...]` access should read it instead. `iRows` stays as the first grid's selection and I leave its uses alone. Another option is to drop the stored index and read `CurrentRow` or `SelectedRows` from each grid. That would mean changing how selection works across the form, and it behaves differently on the header row. A second field keeps the existing pattern and touches only the second grid's code.

On edge cases: header clicks pass `RowIndex` -1, and the field starts at -1. Either way the indexer throws and the existing try/catch swallows it, which matches current behaviour for the first grid. When `datab2()` reloads the grid, `iRows2` can point past the new row count or at a shifted row. That was already true with the shared field, and I am not addressing it here. I also need to check `dataGridViewX2_MouseDoubleClick`. It probably calls one of the open handlers, so it picks up `iRows2` through them, but I should confirm it does not index the grid itself with `iRows`.

Nothing outside this class should need to change. The fields are private and the handlers are wired in this form. I do need to go through every `dataGridViewX2` access in the file, including the second pair of delete and confirmation paths, so that none still reads `iRows`. A mixed state would be worse than the original.

A test should load both grids with different rows. It should click a row in the first grid, then a row in the second, then click the first grid again, and trigger edit and delete on the second grid. The key passed to `addLianxi2` and to the delete SQL must come from the row last clicked in `dataGridViewX2`. A matching check on the first grid should show that clicks in the second grid no longer change what the first grid acts on.